Several spots in the controller core compare return values and pick log event IDs with bare numbers. The warning logged when a configuration file's version cannot be detected even passes the unrelated read-error limit as its event ID. People filtering or alerting on event IDs therefore get a misleading code for that warning. The other hard-coded numbers make it hard to tell which result or event is meant. The result checks and these log calls should use the project's named codes. Each event should carry its proper ID, and successful reads and failed pointer writes should behave exactly as they do now.

When the version of a configuration file cannot be detected, LoadConfigurationFile logs a warning and falls back to version 9999999. The event ID for that warning is `MaxReadErrors`, which is a limit on read errors and not an event code. Whatever number it holds lands in the log as the ID of this warning, so anyone sorting or filtering by ID sees the wrong code. The warning in SaveConfigurationFile's default branch uses a bare 7. The debug line for a successful raw read uses a bare 45. I want these replaced by the matching `LogErrorCodes` members so the ID follows from the code's name. I still need to check that `IMD_IMS_Write_UnsupportedVersion` and `ReadCompleted` hold the values the old literals had. If they don't, the change is a deliberate correction and not a refactor, and I should know which one it is.

The same kind of problem exists in the result checks. Both places that set the position pointer compare `WriteComObject(...)` against 0. These are the successor-mode control word update, under `PointerAccessLocker`, and the single-variable cache read that returns null on failure. Comparing against `LogErrorCodes.OK` says what is meant. That is only equivalent if `OK` is 0, which I expect but will confirm in the enum. If it is not, the current code treats success as failure or the reverse, and changing the comparison would change behaviour in both callers.

The raw read dispatches on `readSuccess` with the literals 1, 0, 2 and 3. The comment above it spells out the meanings: 1 is OK, 0 is connection failed (logged only while connected), 2 is a controller error, and 3 is an unknown error. Since `readSuccess` is an int, I compare against `(int)ParametrierResult.*` members. These are `PARAMETRIER_OK`, `PARAMETRIER_CONNECTION_FAILED`, `PARAMETRIER_ERROR` and `PARAMETRIER_UNKNOWN_ERROR`. I won't cast the int to the enum instead, because that would hide values the enum doesn't define. The important check is that each member's value matches the literal it replaces. A mismatch would silently send reads down the wrong branch. The worst case is a failure taking the success path and returning a garbage result. The branches still handle exactly these four values, and the shared fallback still returns 0 on every failure, so that part does not change.

I am leaving the event IDs 17, 18 and 19 in the failure branches alone for now. They may have named equivalents in `LogErrorCodes`, and that is worth a later look. I'm keeping this change limited to the spots where the meaning is unclear or wrong. The single-variable path also keeps its `GetValue<double>(-1)` fallback and the comment explaining why -1 counts as valid.

Nothing outside this file needs to change, provided the enum members exist with the expected values. All the edits compare or pass enum values, with (int) casts where an int is expected. Only the log event IDs for the two configuration-file warnings, and possibly the read-completed debug line, can differ from today. Anything downstream that matched the old numeric IDs should probably be checked.

Tests should cover three things. First, loading a file whose version is not detected logs a warning with the version-not-detected ID, not the `MaxReadErrors` value. Second, saving with an unsupported version logs the unsupported-version ID and still writes a V2 file. Third, the raw read returns the value and logs the read-completed ID on success, and returns 0 on each failure result. It would also help to check that a failed pointer write still returns `NoWrite_ErrorReturned` from the control word update and null from the cached single-variable read.